Some XML doc comments in the Secom messaging class still name the old m_secomCtrl_ handler names instead of the methods they sit on, which misleads readers. The one-minute connection retry timeout is also written as a bare tick count, which is hard to check. The comments should name their real methods, and the timeout should read clearly as one minute without any change in behaviour.

Three summaries still open with m_secomCtrl_SecomErrorEvent, m_secomCtrl_SecomDataEvent and m_secomCtrl_SecomDeliveredEvent. The delivered handler is visibly OnSecomCtrlSecomDeliveredEvent, and going by the pattern the data handler is OnSecomCtrlSecomDataEvent. The error handler's name is less clear to me. I'll use SecomCtrlSecomErrorEvent, but I should look at its declaration first so the comment matches it exactly. These edits only touch comments.

In the retry loop, the elapsed ticks since the DateTime passed in through e.Argument are divided by 600000000 and compared with >= 1. A tick is 100 ns, so 600000000 ticks is exactly 60 seconds. TimeSpan.TicksPerMinute has that same value, and using it makes the intent plain while keeping the integer division and the comparison the same. I could rewrite the check as a TimeSpan subtraction against TimeSpan.FromMinutes(1). That would be cleaner, but it changes the form of the condition, and I only want it to read better. Behaviour does not change, so a test would only need to show that the give-up path still triggers once a full minute has passed and not before.